The line that picks the argument list for a one-parameter method is hard to read. When `arg` is null it assigns `words` back to itself, which hides the intent. I want it rewritten so the rule is plain at a glance, with no change in which method is called or with what values.

The lookup collects the methods named `method` on `mb`'s type. It prefers one whose parameter count equals `words.Length`. Only when `arg` is non-null does it fall back to any single-parameter overload, and it throws if neither exists. Then, for a one-parameter method, the conditional replaces `words` with a one-element array holding `arg` when `arg` is non-null. When `arg` is null it rewrites `words` unchanged. That null branch does nothing, and it makes a reader wonder whether something else was meant. Folding the null check into the `if` says the same thing directly: only a single-parameter target with a non-null `arg` gets its argument list replaced.

Behaviour stays identical in every case. That includes an exact match with one word and a non-null `arg`: `arg` still wins over `words[0]`, as before. A zero-parameter or multi-parameter method still uses `words` as is. Nothing else needs touching. Tests should pin three cases: a one-parameter method with null `arg` gets `words[0]`; with non-null `arg` it gets `arg`; a multi-parameter method ignores `arg`.